On the Users form, clearing the details leaves the masked phone field unreliable: after a reset, the previous number can linger or be saved instead of a blank. Clearing should always leave the phone field empty, so that a user saved without a phone gets no number.

In Users, both places that clear the details panel set the text boxes to Nothing. That includes txtPhone1, which is probably a MaskedTextBox like the phone fields on Vendors. The first place is the general reset, where txtFirstName.Tag holds the mode. The second is the branch that also disables btnDelete. Plain TextBoxes treat Nothing as empty. A masked box probably does not clear cleanly from Nothing, so the field may keep its previous number or be left in some other state that is not a clean, empty mask. That value is then saved.

The smallest fix is to assign an empty string to txtPhone1 in both clearing paths and leave the plain text boxes alone. Vendors' ClearDetails has the same problem for txtPhone1 and txtPhone2, so it gets the same treatment. A test should add a record, clear or reset the form, save without entering a phone, and check that the stored phone is blank rather than left over from before.